The secured-task names used to gate pages are inconsistent across the web app. Some are flat, such as ManageCredentials, ManageApplication and ManageSecureResources. Others carry a prefix, such as IssueTrackers_Write and Credentials_Manage. Several names describe the same right differently. The git repository creation page should gate access and its "Edit Credentials" links using the consolidated, category-prefixed task names. Permissions should then read consistently and map cleanly to the reorganized privilege model.

Today CreateGitRepositoryPage requires BuildMasterSecuredTask.ManageCredentials through its SecuredTaskRequired attribute. In two places it shows an "Edit Credentials" button only when WebUserContext.CanPerformTask passes for ManageApplication, scoped to the credential's Application_Id. One of those places is the connection-error box and the other is the no-namespace warning. The enum is being regrouped into prefixed categories. Credentials_ManageCredentials replaces the old credential tasks, which are ManageCredentials, ManageSecureCredentials, ManageSecureResources and Credentials_Manage. Applications_ManageApplication replaces ManageApplication. So the old names here need to be renamed to match.

I'm keeping this a straight rename and not rethinking which right each check needs. The button guard stays on the application right rather than moving to the credential right, because behaviour should not shift alongside a naming change. The null-conditional use of credentialInfo in the first check and the direct access in the second both stay as they are. The sibling pages need the same treatment, including the git details page, the CI project page, the issue-tracker connection page and the database provider page. The enum definitions, the role/task mappings and any stored privilege data probably need a look, so that existing grants keep meaning the same thing. A test should pin down two things. A user holding only the renamed credential task can open the page. The Edit Credentials button appears only for users with Applications_ManageApplication on the credential's application.